The filter views (frequency converter, line module, motor module) only work the first time they are shown. Once a view is unloaded, for example when switching tabs, and then shown again, the filter popup no longer follows the window when it is moved or resized, and the keyboard-focus handling for the list and popup stops working. Views that are shown, hidden and shown again should behave exactly as on first display, and should still release the window when they are unloaded, so closed views are not kept alive.

Right now the view's Loaded handler looks up the window with Window.GetWindow(FilterCanvas) and subscribes to its LocationChanged and related events. On unload, FilterCanvas_Unloaded detaches from the window, clears _filterCanvasWindow, and then also removes itself from FilterCanvas.Unloaded. BaseTypeListView_Unloaded removes the focus handlers from MyBaseTypeListView and FilterPopup, and then unhooks both Loaded and Unloaded. The comments even say so: after the first unload, a reload gets no window subscriptions and no focus handling. Because the focus handlers are probably only wired up once, at construction, nothing ever puts them back.

The simplest fix is to stop the handlers from removing themselves. Loaded, Unloaded and FilterCanvas.Unloaded stay attached for the life of the view, so every load/unload cycle subscribes and unsubscribes symmetrically. Leaving the unload handlers in place is harmless because the view holds its own handlers. Only the window reference matters for lifetime, and it is still cleared. Loaded also has to re-attach the two focus handlers. I'll do that with a -= before each +=, so the constructor's subscription plus the first Loaded, or a repeated Loaded, never produces duplicate handlers. One thing I need to confirm: Loaded subscribes on the view itself, while the unload handler in this file unsubscribes from MyBaseTypeListView. I have to check that MyBaseTypeListView really is the view's own element, because otherwise the two calls don't pair up. The same change applies in the LineModule, Combi and MotorModule views, and the comments that describe the old detach-once behaviour need updating.

A test should load, unload and reload a view inside a window, then check three things. Moving or resizing the window triggers repositioning exactly once. Focus changes reach the handlers exactly once. After the final unload, the window no longer references the view.